Two chart problems need fixing. When bars are ordered by paddock number, a paddock with nothing to plot (for example no area, so no mass) is skipped, but the bars after it still leave an empty slot where it would have been. Bars should sit side by side with no gaps. Also, a feed wedge line that does not start at the first position should still pass exactly through both of its end values. Otherwise the surplus/deficit reading is wrong.

In the drawing loop, each point that has a non-zero value gets `XValue = i + 0.5`, where `i` is its index in `allDataPointsGT`. Points with a zero value are never added to the "ChartData" series, but the index still advances. When bars are sorted by grass value the zero-cover paddocks go to the end, so nothing shows. When bars are ordered by paddock number, a zero paddock in the middle or at the front leaves a hole. The simplest fix is to take X from the number of points already in the series (`Points.Count + 0.5`) at the moment each point is added, so positions always follow the bars that are actually drawn. I prefer this to filtering the list beforehand, because the earlier loop still uses list positions for its own counts and I don't want to disturb that. The axis maximum and the scale view probably still need a check against the number of bars drawn.

For the feed wedge, I need to look at how `SetFeedWedge` turns its two values and two positions into a slope and intercept. A line starting at position 1 probably ends up anchored at 0. The tests should pin down both cases. For the bars, rewrite paddock 1's area to 0.0 in the sample farm walk, reload it, and draw a mass chart by paddock number. I expect paddocks 3 and 4 at X 0.5 and 1.5. For the wedge, `SetFeedWedge(3200, 2000, 1, 4)` should give 3200 at X 1 and 2000 at X 4.